On the line profile plot window, the Back, End and Exit buttons do nothing when clicked, so the user can't step backward through lines, jump to the last line, or leave the plot. Also, the column unit labels drawn above the plot can show stale text for the bypass-line column, which has no unit. The buttons should work, and that column should show no unit.

The click handlers BACK_ClickEvent, ENDBUT_ClickEvent and EXITBUT_ClickEvent have the right bodies. Back decrements LineIndex and wraps to LOP. End beeps when already on the last line. Exit resets MAINMOD.PlotLineNo and ZoomOn. None of them is wired to its control, though: they carry no Handles clause, so a click never reaches them. I'm adding Handles BACK.Click, ENDBUT.Click and EXITBUT.Click. I prefer that to adding AddHandler calls in the form's load code, because the other button handlers in this project (PRINTBUT, PROFBUT) already use Handles. HOMEBUT and NEXT_Renamed in this class's other partial need the same fix, and PROFBUT should probably also answer MNUPROF.Click. I still need to check that no designer code attaches these handlers too, or they would fire twice.

In the header drawing, the Select Case that picks the unit text T has no Case Else. A column it doesn't list, such as column 17 (the line the bypass goes to), keeps whatever T held from the previous column. Adding Case Else with T = String.Empty fixes that. A test should pin down that Back from line 1 lands on LOP, that End on LOP leaves LineIndex unchanged, and that the unit caption for the bypass column is empty.